In the lobby, tapping the battle button does nothing, so a run cannot begin from the lobby at all. Tapping it should start the battle, with the spawner and the in-game HUD, so that the battle tests can drive a run through the planet scene.

At present the lobby build creates the bottom bar's buttons through MainButton and stores them on Buttons, including battleBtn. Nothing connects battleBtn's Button component to any handler, so a click reaches no code. The lobby buttons already have an OnClickBattleBtn method, so the fix is to register that method on battleBtn's onClick. I do this in the same place the buttons are built and before the managers are added. I don't write a new start routine in the harness, because the button's own handler is the path a player takes, and the tests should exercise that path.

The handler probably depends on the in-game canvas fade and on the battle managers, such as the HUD and the spawner. Those are being reworked in the other planet files, so the listener only helps if they build correctly. A test should click the button, wait for TankManager.isOnGame, check that EventInGameStart is posted once, and check that no exceptions are thrown.